When an axis has NumberOfIntervals set to zero, the tick computation divides by zero and gets infinity or NaN. It never takes the single-tick path. The axis should then show one centred tick, the same as for a zero-width data range, instead of producing broken annotations.

Right now the tick setup computes intervalSize as the data range width divided by numIntervals. The existing comment already admits that a zero count gives infinity or NaN: NaN when max equals min, and infinity otherwise. Neither compares equal to zero, so the intervalSize == 0 branch, which adds one centred tick, is skipped. The code then goes on to lay out ticks from a nonsensical step. The cause is the unguarded division.

The simplest fix that reuses what is already there is to guard the division and treat a zero interval count as an interval size of zero. That sends the case into the existing single-tick branch rather than adding a separate early return. I also need to update both comments so they describe the new behaviour.

A test should set NumberOfIntervals to 0 with both a nonzero range and a zero-width range, and check that exactly one tick is produced. I'm not guarding against negative counts here, so that case probably deserves its own look.